The split-traffic settings screen still builds its save payload from the old application-layer update DTO. The save use case and repository port now use the API wire request type. The screen must send the same type, so the view model compiles and saving split-traffic settings keeps working.

Today SplitTrafficViewModel's save path logs "Saving split traffic configuration" and builds a SplitTrafficConfigUpdateDto from IsEnabled, DiscordServerId and the other bound properties. It then hands that DTO to the save use case. SaveSplitTrafficConfigUseCase.ExecuteAsync and ISplitTrafficRepository.SaveSplitTrafficConfigAsync are moving to SplitTrafficConfigRequest in TelroRex.Core.Infrastructure.Api. The load path is moving to SplitTrafficConfigResponse in the same namespace. Until the view model follows, it passes a type those methods no longer take.

The smallest fix is to build SplitTrafficConfigRequest directly and import the Api namespace. A mapping step from the old DTO would keep two parallel shapes alive for no gain. I'm assuming the request type has the same property names, Enabled and DiscordServerId included; that still needs a check. Any read-side code here that uses Response from SplitTrafficConfigResult also needs a look for the switch to SplitTrafficConfigResponse. A test should confirm that saving sends a request with the current IsEnabled and DiscordServerId values.